In the "Rotary table" group, the four axis choices (None, X, Y, Z) in one row can grow into each other. Clicking near the edge of one option may select its neighbour, or the row looks crowded. Each option should keep its own clear, non-overlapping area in that row, so that choosing the rotary table axis is predictable.

Right now `rdAxisNone`, `rdAxisX`, `rdAxisY` and `rdAxisZ` sit at fixed x positions 130, 200, 250 and 300, but each has `AutoSize = true`. Each button's width therefore comes from its text and the current font, not from the layout. If the font or DPI is larger than the spacing expects, a button's bounds probably reach past the next button's left edge. The controls then overlap, and the clickable area of one covers part of its neighbour. Moving the buttons further apart would only push the problem back. The positions line up with other controls in the group, such as `txtEncoderCountsPerRevolution` at x 200.

I plan to keep the positions and give each button an explicit width instead: 65 for "None" and 45 for each single-letter axis. Each box then ends before the next one starts (130+65=195, 200+45=245, 250+45=295), leaving a small gap. The trade-off is that very large fonts could clip the "None" text, so that needs a quick visual check at higher scaling. A test or manual check should confirm that the four bounds do not intersect, that clicking each one selects only that axis, and that None stays checked by default.